Several tests go back to the world map "as after a battle" by changing to the World scene. They then wait until the current scene is a WorldScene with a world manager. If the old World scene is still current, that wait passes at once, so the tests act on the stale map. They should wait for the new map instead.

Today each test calls SceneDirector.ChangeScene("World") and then RunUntil checks that the current scene is a WorldScene whose GetWorldManager() is not null, with a limit of 300. When the tests are already on the World scene, the old scene stays current until the new one is made, and that old scene already fits the check. The wait can end before the scene is rebuilt. The prefab tweaks the tests make, such as CompWorld components and a FastSearchArea drop, would then not be picked up, and FindCompWorld may read the old manager.

I'll add ReturnToWorld to TestGame. It remembers GetCurScene() before the change and also requires the current scene to differ from it, with a failure message saying the World was not made again. One shared helper stops the copies from drifting apart. I'll replace the repeated pair in DungeonTests, GuildTests and WorldMapTests with it. The existing tests that use it cover the new check.